Many options on this builder, such as ColumnSynchronizeDeleteKeySubsetFormula, UseStopwatchForSqlExecutingTime, UseLogDump, the IgnoreOnMerge flags, the Oracle hint strings and the Parallel settings, keep their values in fields whose names describe something else entirely: LanguageName, DumpEnabled, IsLogging, IncludeStackTrace, LogPrefix, Concurrency, IsVerbose and similar. Anyone reading or changing the class is misled about what those fields hold, and someone could easily reuse one as if it were a real logging setting. Each option's stored value should carry a name that matches its property, with no change to what the properties return or queue.

Right now each of these properties follows the same shape. The getter returns a field, and the setter creates a small binder object, copies the incoming value into it, writes the binder's copy into that same field, and appends the binder's apply method to ActionCallbacks. The behaviour is fine. Set-then-get returns the last value, and every set queues one more callback in order. The trouble is only the field the value lands in. UseOracleGlobalSequenceIndexTable is stored in IncludeRowCounts, ParallelBatchByTask in Concurrency, OracleMergeUpdateTableHintSql in LogMessageText, and so on down the list.

Those names look like real logging or diagnostics switches, and that is the hazard. A maintainer searching for how IsLogging or IncludeSql is used will find these merge and Oracle options instead. Worse, they might wire one of these fields into actual logging code and silently couple two unrelated settings. The inline comments make it more confusing, because they faithfully repeat the wrong names ("the update flag is stored in IncludeStackTrace"). They describe the mismatch rather than fix it.

I want each field named after its property with a Value suffix, for example UseLogDumpValue and ParallelMinRecordValue. That suffix already appears on sibling fields like BatchDelayIntervalValue and AutoMapValueFactoryValue. The code hints at other routes. One is to leave the fields and keep explaining them in comments, but the comments are exactly what is misleading now. Another is to drop the explicit field for an auto-property, but the setter has to do work, building the binder and queueing the callback, so a custom setter with its own field stays. I keep the binder pattern and the callback queueing exactly as they are and only change which field is read and written. I also rewrite the comments so they name the new field.

The field declarations live elsewhere in the class, probably in the partial that lists the other internal fields, so they need the matching renames there. Before renaming I have to check every other reader and writer of the old names. If anything outside these properties reads DumpEnabled, IsLogging, IncludeSql, LogPrefix, Concurrency or the rest expecting a real logging value, it is currently getting an option value. That usage has to be found and either pointed at the new field or left on a genuinely separate field. I also need to confirm that no two properties end up sharing a field after the rename. The update and insert merge flags must stay apart, and so must ParallelMinBatch and ParallelMinRecord.

There are edge cases to keep in mind. Nothing about validation changes. A null AddLogExecuting delegate, null or empty hint strings, and zero or negative parallel counts are still stored and queued as given. Because every set builds a fresh binder, repeated sets still each queue their own callback carrying their own value.

A test should set each property and read it back to get the same value, covering strings, bools, ints and the delegate. It should set IgnoreOnMergeUpdate and IgnoreOnMergeInsert to different values and check that neither overwrites the other, and do the same for the three parallel numbers against UseParallel. It should also check that two sets of one property append two callbacks that replay in order, with the last value winning on the target.